Building the decimation chain crashes with a null reference when one of the per-stage entries in vrfilters is null, meaning that stage has no filter. A missing filter for a stage should be accepted and treated as having no coefficients, so the chain can still be enumerated and built.

In the loop over stages, SplitStage is called twice: once with null buffers to enumerate output sizes, and once with eqr and a transitionHost buffer to do the real work. Both calls pass vrfilters[i] together with vrfilters[i].Length. When the entry is null, reading .Length throws before SplitStage is even reached. The call sites already pass null for empty arrays elsewhere, for example impulseResponse.Length > 0 ? impulseResponse : null. So SplitStage probably accepts a null filter paired with a zero length, though I still need to confirm that inside it.

The fix is to pass 0 as the length whenever vrfilters[i] is null, at both call sites, and still pass the null filter through. I am not substituting an empty array, so the null-with-length convention stays consistent. Both calls must change together. Otherwise the sizing pass and the work pass would disagree, or one of them would still throw. A test should build a chain where one vrfilters entry is null and check two things: that it no longer throws, and that maxOut and rev_len come out the same as for a zero-length filter.